Filtering the report by file number (DosyaNo) returns the wrong records or none at all. The lookup resolves the file number to a registry id, but the main query is not narrowed to that registry row correctly. A file-number search should return the matching person.

When DosyaNo is given, the code runs a scalar query on BVKSICILDOSYANO (with BOLUMTIPI=1) to get BVKSICILID. It converts the result with ObjeDonustur.KentLong into liSicilId. It then appends a condition on A.BVKSICILID. The comment says the search is filtered by that id, so the value is meant to identify the registry record itself. Alias A is probably the registry (sicil) table, whose own key is ID, and it probably has no BVKSICILID column matching this value. That would explain why the filter misbehaves. The fix is to compare A.ID against liSicilId. I still need to confirm in the FROM clause that A is the registry table.

The Adi and Soyadi LIKE filters stay unchanged. There is an open edge case: if no row matches the file number, KentLong probably yields 0, and the filter then returns nothing, which seems acceptable. A test should seed a registry row plus a BVKSICILDOSYANO row with BOLUMTIPI=1. Searching by that file number should return exactly that person, and an unknown file number should return no rows.